The code that moves a panorama scene one place left or right in the krpano XML keeps an extra variable whose name suggests a separate copy of the scene node, when it is the same node. I want this tidied so the code reads as a plain move and stays clear to maintain.

Today, when tag is "r" or "l", the method finds the neighbouring sibling, removes xmlNode from the krpano parent, and reinserts copy_node after or before that sibling. copy_node is only a second reference to xmlNode, not a clone. The code works because RemoveChild detaches the node and it can then be inserted again. The name still suggests a copy that does not exist. A reader might think the original is kept somewhere, or might later swap in CloneNode and cause subtle duplication. Passing xmlNode straight to InsertAfter and InsertBefore says what really happens, and behaviour stays the same. CompanyPano has the same pattern with a newsence alias of sence, so I'm fixing it there too to keep the two pages alike.

Because behaviour does not change, handling of the first or last scene, where the sibling is null, stays as it is. That case probably deserves its own look. A test should pin down that moving a middle scene left or right swaps it with its neighbour and leaves one copy of each scene in the saved file.